When the client reconnects, a late result from an earlier attempt can damage the new connection. If an old connect attempt fails after a new one has started, its failure handling closes whatever socket the client currently holds. Likewise, when the server ends an old connection, the receive path closes the current socket, not the one that actually ended. Reconnecting should be reliable: each attempt and each connection should only ever close its own socket. The notify event types should also no longer live in this file.

Right now the connect routine stores a new socket in the clientSocket field and starts BeginConnect. The callback reads this.clientSocket again to check Connected, to call EndConnect and to build the SocketPacket. On failure it notifies -102 and then calls this.Close(). The receive callback does something similar: when EndReceive returns 0, it closes clientSocket. The field is replaced on every connect. So a callback that fires after a reconnect ends up acting on the newer socket. A stale failure can close a healthy connection, and a stale success can call EndConnect on a socket this IAsyncResult does not belong to.

My fix is to capture the socket in a local, sock, when it is created, and have the callback use only that. On failure it closes sock and then sends the notify, instead of calling this.Close(), which works through the field and probably does more than close the one socket. In the receive path I close socketPkt.CurrentSockect, which is the socket that actually returned 0 bytes. I could guard with a check such as "is the field still this socket", but that still leaves the close aimed at the wrong object. Capturing the socket avoids the question altogether.

I am also moving NotifyEventArgs and OnNotifyHandler out of this file. They still need a definition somewhere else in the namespace, or Notify and its subscribers will not compile, and that needs checking. The tests should use a loopback listener. They should pin down that a dropped old connection, or a failed old connect, leaves a newer connection open and still able to receive frames, including frames split across several writes.